The wreck prefabs in the test scene setup (the tank wreck's turret and hull, the aircraft wreck's rotor, and the truck wreck) are built the same way as full physics bodies, with a size or mass value and whatever else that setup brings. These are only loose debris that the explosion scripts throw around or animate. They should come out as plain objects with a rigidbody and nothing more, so the death and explosion sequences behave like simple debris.

Today each wreck part is made with Make and then passed through Body, with 0.5f for the turret, hull and rotor and 2f for the truck wreck. Body is the same helper used for shells and other live actors, so it probably does more than add a Rigidbody. Judging by the extra float and flag arguments, it likely adds a sized collider or sets mass or gravity. That makes sense for things that must hit and be hit. It is more than debris needs. ExplosionEffect and ExplosionEffectGuns only need rigidbodies in explosionObjs to push around. The truck wreck carries an Animation and ExplosionDead that play soldierFalling, then soldierLanding, and then hide it. A collider on these parts could probably block shells, catch raycasts or collide with the body left behind, which the death flow does not expect.

I'll add a small Part(name, parent) helper that calls Make and adds a bare Rigidbody, and use it for all four wreck parts. A shared helper is better than calling AddComponent<Rigidbody>() at each site, and it stops new wreck parts from slipping back to Body. Shells and live units stay on Body. The truck wreck has no parent, so Part must accept null. Make's other arguments (the third flag and tag) keep their defaults. The soldier-death test J9 should pin this down: the TruckWreck clone plays soldierFalling, switches to soldierLanding after a second, and is hidden shortly after, while SoldierBody lasts a little longer.